Code that draws the 3D chart reaches straight into the scale info's raw `m_x3DSig` field to decide which side the depth edge goes on. The sign should be read through a clearly named read-only accessor instead, so callers stop depending on the field's internal name and can't change it by accident.

`DrawBaseLines` reads `m_scaleInfo.m_x3DSig` to choose `l_bRightSide`. When the sign is zero or positive, the back line goes on the right; when it is negative, the choice is inverted. The 3D resize code elsewhere reads the same field to decide whether the rotated rectangle grows on the right or the left. These callers are tied to a bare field with a cryptic name. I want them to go through an `X3DSign` property on the scale info. Keeping each caller's `>= 0` comparison exactly as it is means the zero case still counts as "right side", so behaviour should stay the same.

The field itself may stay because the scale info probably still sets it internally. What changes is how callers read it. Every reader of `m_x3DSig` outside the scale info still needs a look, and the comments that name the field should be updated to match. A test should pin down that, for both a negative and a non-negative sign, the back and front base lines and the rotated rectangle land on the same sides as before.